In the rate-probing loop that tries each serial speed over USB, the two-byte data buffer has an unclear name, `Balb`, which says nothing about what it holds. The rest of the routine uses French names. This buffer should get a clear French name as well, so the probe reads consistently and is easier to maintain. Behaviour must stay exactly the same.

The loop walks the `vitesses` array (38400, 9600, 19200, 1200, 2400, 4800). For each rate it queues a "lecture mot" request through `Globale.Ajouter_communication`, passing a two-byte array, and then blocks in `Attente_reponse` until that row is answered or fails. The array's only role here is as the data argument of that call, but its name `Balb` is unclear. The surrounding names (`vitesses`, `ligne`, `Periph`) are descriptive French words. I'll rename it to `donnees`, which says what it carries and matches that style.

This is a pure rename. The declaration and the single use inside the call are the only places it appears in this method, and nothing else in the project changes with it, so the size, the contents and the argument position all stay the same. No new test is needed; the existing rate-probing behaviour should be unchanged, and a successful compile plus a probe against a device confirms that.